The save tests cover only the basics: a level saves at the end of its intro, that save loads from the title screen, and deleting a level's saves works. The rest of the job list the file claims is untested: game over and restart, the effort challenge, and chapter replay from the diary. So are the trailer wiping every save and the "-1" restart-fresh mark that the debug panels write. These paths decide whether a player loses progress or gets stuck. They need tests that run them through the host and check what loads, what is deleted and where the game goes next.

Today the tests only play the Fishing intro, check the "AfterStartScene" save, reload it from the title screen and delete it. After each Boot they set Globals.lastSaveName to null themselves. The new tests need a clean starting value, and they expect string.Empty when nothing was loaded. Resetting it by hand hides what a fresh boot really leaves there. I will drop those assignments and rely on the value the level start gives. That probably means the harness or the level start resets it. I should confirm that before leaning on the string.Empty assertions.

Several of the new scenarios depend on skeleton animation lengths. The most important is Grandpa's death_start and grandpa_death, which only the art would supply. I will define them in SkeletonTable for the test that needs them. The class then has to clear the table in its constructor and again on dispose, so a definition never leaks into another test. That means SaveTests becomes IDisposable. Its explicit Dispose clears the table and then calls the base cleanup, following the pattern the level test classes use.

Two helpers keep the epilogue tests short. StartEpilogue boots 6_01_Epilog, waits until scene_6_01_Main.canGetDown and the cursor are both up, and clicks the hero off his seat. SaveGrandpa clicks Grandpa and waits for the effort to start. It then does fourteen clicks, which should pass both stages, checks that effortValue rose by more than 0.5, and waits for the "EpilogAfterStartSequence" save. The effort test then only has to check that Grandpa stands happy and the effort cursor is gone.

The game-over test waits up to 70 s for gameOverCoroutineInProgress. It checks that the 'cry' death achievement is logged and that the camera hue has changed. The edge I most want pinned is the one-second guard. A click at 0.5 s must leave exactly one "Loading level 22" line in the log. A click a second later must produce a second one. Because the epilogue has no save yet, the level must start fresh in Subroom_D_Final, with SubGameScene.restarted false and the hue back to 0. Restart after a save gets its own test. It reloads Fishing from "AfterStartScene", and level 13 is logged twice.

For the effort coroutine I will call StartEffortSequenceCoroutine directly, using the choke's arguments and the scream's arguments. With no clicks, the 10 s limit should pass both stages. No result should come within 9.5 s, and "ok" should come within one more second, with the effort cursor off. With a negative strength, three clicks should push effortValue below zero, and the attempt should report "failed" within 2 s. The existing delete test gains a check that a stored -1 in "3_03f_fishing_SavedGame" makes LoadGame return false. It then sets the key back to 0 before the real delete.

Chapter replay runs the longest path. Play Fishing so it has a save, go through the epilogue, open the drawer and the first diary page, and click the Fishing illustration. Its goToScene is an inspector value, so the test sets it. Afterwards Fishing's saved games must be empty, RepeatLevel must be 1 and the intro must play with nothing loaded. Starting Subroom_Bubble must then lead back to 6_01_Epilog. The trailer test is simpler: after booting it, SavedGames is empty and Fishing plays its intro afresh.